When a recipe (normative) line is saved from either normatives form, whatever is typed as the net quantity is stored as both net and gross. The gross value the user enters is silently discarded. Gross quantities need to be saved as entered, separately from net, so that recipes record waste and trim correctly and any costing or stock figures based on gross come out right.

Right now AzurirajNormS takes only one quantity, mNormativ. The INSERT into dbo.NormS writes that value into both NormativNeto and NormativBruto, and the comment above it even says so. Both frmNormativi and frmNormativiMT read nudBrutto.Value, but only to decide the brisanje flag: if both gross and net are zero, the line is deleted. The gross value never reaches the database. The bug therefore sits in the helper's signature, not in the forms.

I'll add a trailing Decimal parameter, mNormativBruto, and use it for the NormativBruto column. It gets the same Replace of comma with dot as net, so the culture decimal separator doesn't break the SQL literal. I'm putting it last so the existing arguments stay in place. Both callers then pass nudBrutto.Value as the final argument. frmNormativiMT passes 1/0 for the Boolean, and that still converts fine. The parameter is required, not optional, so any other caller I haven't updated fails to compile instead of silently writing gross as zero. I still need to search for further calls to AzurirajNormS. The delete path doesn't use the gross value.

A test should save a line with different net and gross, for example 1,25 and 1,50, and check that NormS stores each in its own column with dot decimals. It should also check that both zero still deletes the line.